Staff can see the list of SMS messages sent for a request, but they cannot open a sent message to see who it went to. The recipient lines are missing, and so are the request and delivery note numbers they belong to. The new SMS dialog for sending a "goods available" message from a request or a delivery note also has nowhere to get the gateway account from. When no account is set up, it should give a clear message saying the SMS account is not configured, not fail in some obscure way. Both pieces belong with the other SMS message lookups.

The SMS message service already answers for messages: for example, GetListSMSMsgByDeNghiId returns a request's messages, newest first, as ViewSMSMsg rows. Each method wraps its query in a QUARIRELEntities context. It reports OK or Exception through ServiceObjectRepsonse and puts the exception text in Description. Nothing yet returns the detail lines of a single message, and nothing reads PELTETOConfig, which now carries ApiKey and SecretKey. The new frmPELTETO_Msg dialog needs both. In ADD/EDIT it calls for the config before it asks the gateway for brand names and balance. In VIEW mode it probably needs the recipient lines of the message it shows.

For the lines I am adding GetListSMSMsgChiTiet(SMSMsg_Id). It filters SMSMsgChiTiets by message and sorts by LineIndex so the recipients come back in the order they were written. A line points at either a request or a delivery note, and either id may be unset. So I use left joins (join … into … DefaultIfEmpty) to DeNghis and GiaoHangs, not inner joins, which would drop any line missing one side. The projection fills ViewSMSMsgChiTiet with every stored column plus PhieuDeNghi and PhieuGiaoHang from the joined SoChungTu. In LINQ to Entities a missing join side simply gives null there. I should still check that ViewSMSMsgChiTiet has those two properties and the ThamSo1–5 fields.

For the account I am adding GetPELTETOConfig. It takes the row with the lowest Id, so the choice is fixed if more than one exists. Returning OK with a null value would let the dialog dereference _Config.ApiKey and crash. So an empty table gives ServiceResponseStatusCode.Error with the description "Chưa cấu hình tài khoản gửi SMS (PELTETOConfig)!". The dialog already shows that through CheckResultIsSuccess and ShowWarning. I keep this lookup in the SMS message service rather than add a separate config service, because the dialog already holds an SMSMsgService. I probably also need to check that the entity model maps the new ApiKey and SecretKey columns, since the class gained them.

Tests should cover several cases. Lines come back ordered by LineIndex. A line with only a DeNghi_Id, or only a GiaoHang_Id, or neither, still appears, with null for the missing number. A message with no lines gives an empty list with OK. For the config, an empty table gives Error and the message text. With several rows the lowest Id wins. A database failure gives Exception with its message in Description.